The trivia-formatting code has two paths, the start/end path and the directive-between path, that do the same job: tag each trivia with its kind and merge the existing run with the user-formatted one. Each path has its own helper objects, and their names do not say what they do. Both paths should share one set of helpers with clear names, and formatting output must not change.

In the start/end branch, when a blank-line count applies, the code gets the wanted end-of-line list from ruleSet.getEOLs. It then builds a StartEndKindMapper around a StartEndKindSelector to tag trivia and records the kinds into a dictionary through a local TriviaKindRecorder. Finally a StartEndKeepOptionsFilter merges betweenTrivia against eols, and the result is reversed. The directive-between path is meant to reach the same mapper, EolCountMapper over StartEndKindSelector. The merger closure is being renamed to DirectiveTriviaMerger, and its fields keepOpts and isHasEOL become general and afterDirective, matching EolTriviaMatcher. So this call site has to follow. It should use EolCountMapper, the recorder nested in SyntaxUtils, and DirectiveTriviaMerger, passing the same three arguments in the same order: ruleSet.keepOpts, trimBeginingWS, kindsByTrivia. I would rather point both paths at one set of closures than keep parallel copies that can drift apart.

The reversal of the scan output and the outer Reverse stay as they are. So does the branch that leaves the gap alone when no count applies. I still need to check that EolCountMapper takes the same arguments and returns pairs in the same newest-first order as the old mapper here. Tests should pin down that the output is unchanged for blank-line collapsing, for consecutive end-of-line trivia with the keep options both on and off, and for a run that is just a line break followed by whitespace.